The start- and end-element handlers in this XMI template-argument handler use an awkward local name, `namespace_Renamed`, for the namespace pulled from the qualified element name. It makes the code harder to read. I want a short, clear name, with the parsing behaviour left unchanged.

In both the start-element and end-element callbacks, the handler calls `XMI11Import.getNamespace(qName)` and stores the result in a local called `namespace_Renamed`. It then compares that value against `myNamespaceUml` before checking `localName` for "TemplateArgument.modelElement". The odd suffix is unclear and adds noise. It probably exists because `namespace` is a reserved word in C#, so the plain word cannot be used without an escape. Writing `@namespace` would work, but it reads poorly. A short name like `ns` avoids the keyword clash and stays obvious beside the `qName` argument.

The rename is purely local to each method. Nothing outside the two try blocks refers to these variables, so no other file needs to change, and the equality check keeps its exact form. Existing tests that feed XMI 1.1 documents with template arguments through this handler should behave the same. A parse of a UML-namespaced `TemplateArgument.modelElement` element, in both start and end handling, is enough to confirm nothing shifted.